When a user duplicates a form through the "Duplicate and Link" wizard, the copy opens inside the region hosting the wizard step, and that wizard closes right away. The copy should open in the main workspace instead, so the user can actually see and edit it.

The duplicate command builds the set of selected sections and calls `_formsService.DuplicateForm`. It then fires `NavigateFormExpandedViewAsync(newForm, Region.Name)` without awaiting it, passing the wizard step's own region. The wizard is closed whether or not duplication succeeds, so the expanded view is navigated into a region that is being torn down. The copy is probably never visible to the user. The fix is to drop the region argument so the navigation service picks its default target. I expect that default to be the workspace, but I still need to confirm it in the navigation service. I'll keep the call un-awaited, since the wizard closes regardless, and update the comment and the file header so they say "workspace."

A test should pin down the whole path. It should complete a form with a field value, open the duplicate dialog and execute `DuplicateCommand`. Then it should check three things: exactly one new form is stored and carries the value; `WorkspaceRegion` ends up showing a `FullFormManagingViewModel` whose current item is a `FormExpandedViewModel` for that copy; and no dialog remains open. The workspace check has to wait for the condition because the navigation is not awaited.